When the observer is switched, the boundary points in XYPointsForBind get recomputed from their wavelengths for the new observer. In the process they lose their Upper setting. The recomputed points should keep the Upper value each one had before, so switching observers does not silently change that per-point state.

When the selected observer changes, the loop walks XYPointsForBind in pairs. For each pair it calls ConvertWavelengthToXY with the two wavelengths and SelectedObserverItem.Value.Value, turns the result into new points through ConvertSignalCollectionToXypoints, and replaces entries index and index + 1 with tmp[0] and tmp[1]. The replacements are fresh objects. The wavelength carries over because the new xy is computed from it, but Upper is not passed in, so it probably comes back as its default, and whatever the old point held is gone.

The smallest fix is to copy Upper from each old entry onto its matching tmp element before the assignment. The other route would be to thread Upper through the conversion helpers. That would change their signatures for something that has nothing to do with the xy math, so I'm not doing that. I should check whether the points have other per-point fields that also need to carry over. A test should set mixed Upper values on a pair, switch the observer, and check that the Upper values are unchanged while the xy values are recomputed.